In a team, the team window treats the leader and user ids from the team-flag notice as slot numbers. The server actually sends role ids, and slots are assigned separately. So the user and leader end up in the wrong slots. Clicking your own head can then offer kick or hand-over instead of disband or leave.

Today CTeamFlag.Init casts notice.leader_id and notice.my_id straight to byte and stores them as mLeaderIndex and mMyIndex. Those values are role ids, though. TeamManager decides which slot each role takes, and a new role apparently takes the last free one. So role 1 is not slot 1, and anything comparing a slot to mMyIndex or mLeaderIndex misidentifies the user. I'll translate both ids through TeamManager.GetInstance().GetIndexByRoleId. That keeps the meaning of the index fields, so the code that reads them stays untouched. The alternative would be storing role ids and changing every consumer.

One case still needs a look. The flag notice can arrive before the member data for that role, and I need to know what GetIndexByRoleId returns then and whether the flag is resolved again later. The doc comment should say the slots come from TeamManager.

For the test, I'll make the InTeam, Member and OutOfTheTeam helpers in Jobs_Social_Tests internal. A team-window test can then build a three-member team and check two things. First, the names fill the slots in order Bob, Ann, Hero, with the last slot empty. Second, the user's own head (t2) shows b3 and b4 but not b5 or b6.